Every method, constructor and property accessor in the data-queue helper class carries an attribute that forbids JIT inlining. The same is true of the sibling classes for DB2 access, logging, configuration and program calls. The attributes add clutter and hide intent. They also stop the runtime from optimizing trivial members such as getters. We want these members to be ordinary again, with behaviour unchanged.

In processDTAQ, each public member is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers openzielDTAQconnection, pingDTAQ, both ReceiveDtaQ overloads, SendDtaQ, RunCommand and signoffquell. The attribute only controls whether the JIT may inline a method. It does not touch the method's logic. Nothing in these bodies seems to depend on keeping a real stack frame, such as stack-walking or caller lookups. So I'll remove every occurrence and then drop the System.Runtime.CompilerServices using. With the attributes gone, that using is probably no longer needed in this file. The alternative would be to keep the attribute on a chosen few members. I see no member here that needs it, so a blanket removal is simpler and matches the rest of the codebase.

The same pattern appears in config_i2i, config_mitador_sync, checkiaccess, PGMCALL, Logging and DB2i5. In those classes it sits on constructors and property getters and setters too, so I'll strip it the same way and drop the now-unused usings. Other files in the project still need a look for leftover occurrences. One thing to check first is whether any code looks up these methods by reflection or stack trace and expects a distinct frame. Tests only need to show that behaviour is unchanged. For example, RunCommand still returns an empty string, and the rest of the solution still compiles without the removed usings.